JSON wrapper model classes such as VcenterDeploymentTaskJsonWrapper accept a null JSON string, but calling GetHashCode on such a wrapper then throws NullReferenceException. Hashing should work for every wrapper, so null-backed wrappers can be used in dictionaries and sets without crashing.

Right now the constructor stores _jsonString verbatim with no checks, so null is accepted. GetHashCode then calls _jsonString.GetHashCode() directly and throws on a null value. The comments even note this, saying null only surfaces later when Equals or GetHashCode use it. Hashing must not throw, because a wrapper can land in a hash-based collection without anyone calling its other members. I don't want to reject null in the constructor. That would change what callers may pass, and it would break code that builds empty wrappers today. The smaller fix is to return 0 when _jsonString is null and otherwise keep hashing the exact stored text. Non-null hashes stay the same as before.

The same pattern appears in many sibling wrapper classes, so each GetHashCode gets the same null guard. The comments that describe the exception need trimming so they stay accurate. Notes that are still true can stay, such as the ContentLibraryModel case-sensitivity remark and the warning not to persist hashes. I should probably check that each Equals already handles null, because GetHashCode returning 0 must stay consistent with what Equals considers equal. A test should build a wrapper from null and assert that GetHashCode returns 0 without throwing. It should also check that two null-backed wrappers hash alike, and that a non-null wrapper's hash matches the string's own hash.